In GasClass, the private field that holds the shared LoadShared reference has a long name that says nothing about what it holds. Every access to configuration, state, comms and alarms through it reads as noise, and the gas-on, flow and alarm logic becomes hard to follow. The field should get a short, clear name that makes obvious it is the shared load context. Behaviour must stay exactly the same: the same FUEL messages, number formatting, wet/dry handling and alarm flags. Other classes that follow the same pattern should be brought in line too.

GasClass stores the LoadShared object it receives in its constructor in a private readonly field named ParameterTokenSymLanguageVendor. It hands that field to PressureClass, to the two FlowClass instances ('A' and 'C') and to BurpClass. It also reads through the field in many places. FloatToStrShort checks lc.HasG. The gas-mode handler sets ls.IsGasOn. The wet/dry handler checks lc.EnableAnodeWetDry and lc.EnableCathodeWetDry. The cycle method sends "FUEL 0" and "FUEL 1" through lcomms.OutOk, takes the current from ls.LastMeasureI or ls.LastSetI, and ORs into la.AlarmCell and la.AlarmType. The field name has no visible link to any of this, and where the name appears several times on one line, such as the PrevIsGasOn/IsGasOn check, it hides the logic.

The problem is only naming. I want a short name that reads as "the shared load object", so I'm using ldsh. The class sits next to other parts that take the same LoadShared, and those parts probably use a similar short name. I still need to check those files so the convention is the same everywhere, because other files are being renamed in the same pass.

I considered reusing the constructor parameter name lh for the field. A field and a parameter with the same name would need this-qualification in the constructor and could be confused while reading. I also considered a longer descriptive name like loadShared. A short name keeps the long member chains like ldsh.ls.IsGasOn readable and fits the terse lc/ls/la/lcomms sub-member names. I am not turning the field into a property or changing its accessibility. It stays private and readonly, assigned once in the constructor.

Since the field is private, nothing outside GasClass can refer to it by name, so the compiler will catch any reference I miss. One thing to check is whether anything looks up members by name at runtime, such as serialization or reflection over GasClass. A string-based lookup would not fail to compile. It seems unlikely for a private field, but it is worth a quick search. No logic, condition or ordering changes: the NewMode range check (below 0 or above 1 ignored), the "FUEL 0" before "FUEL 1" on an off-to-on transition, and the alarm checks coming after DoGasBurp all stay as they are.

I have to update every read and write in the class consistently. That covers the constructor assignments and the four sub-object constructions, the HasG check, IsGasOn in the mode handler, both wet/dry conditions, the three FUEL lines including the PrevIsGasOn update, the current selection, and both alarm blocks. Other classes that hold a LoadShared under a similarly unclear name should get the same treatment so the codebase reads uniformly.

A test should pin the behaviour down, not the name. When gas goes from off to on, "FUEL 0" is emitted and then "FUEL 1". Values below 0.00001 in magnitude format as "0.000", and with HasG set non-zero values use four decimals. A wet/dry request is ignored when the side is disabled or the value is outside 0..1. An invalid anode or cathode flow sets ReformateA or ReformateC in AlarmCell together with GasRemoved in AlarmType. If these pass unchanged, the rename is purely cosmetic.